Several of our component access points, such as VEcuManagerComponent, VEcuManagerComponentAccess, ProjectManagerComponentAccess and ValidationManagerComponentAccess, are now types rather than namespaces. The files that import them with plain using directives probably no longer compile. Code should build again, with the nested types and members still usable without qualification and no change in behaviour.

This file imports four names under torneTec.SystemDesk.Components with ordinary using directives, which only accept namespaces. If those names are now types, probably static holder classes that carry nested types and members, the compiler rejects the directives and everything in the file that relied on them unqualified stops resolving. I could fully qualify each reference or add aliases, but that touches many lines across the VEcu manager files. Switching each directive to using static brings a type's nested types and static members into scope, so the class bodies stay exactly as they are. The same one-word switch applies to the other files importing VEcuManagerComponent, DialogManagerComponentAccess, BarKeeperComponentAccess and VariableDescriptionServicesComponentAccess.

The edge case is name collisions. A static import can bring in nested types whose names clash with names from other imports. Resources and Action are likely such clashes, so in the BswPluginManager files I pin them with explicit aliases to their intended types. The rest of this file's imports need a check for similar clashes. The test is simply that the solution compiles with no ambiguous-reference errors and that behaviour is unchanged.